The ad and coin scripts are full of redundant noise: explicit casts to MonoBehaviour, Component, Object and object, Object.op_Implicit null checks, sized array literals, and wrapped delegate constructors. This makes simple Unity code hard to read and maintain. Clean it up to idiomatic C# without changing behaviour.

In InGameAds.OnEnable the code calls StartCoroutine through a cast of this to MonoBehaviour, even though the class already derives from MonoBehaviour. It builds the test-device array with an explicit size of one, and the coroutine ends with a null that is cast to object before being yielded. None of this changes what happens at runtime; it only clutters the code. I'll call StartCoroutine directly, let the initializer size the array, and yield a plain null. The AdMob calls and the EnableAdmobBanner check stay exactly as they are.

The same cleanup applies in the sibling scripts. VideoAds, RandomCoins and CoinCollect use the same casts. VideoAds and CoinCollect also use Object.op_Implicit for null checks, which can become implicit bool checks on UnityEngine.Object, and VideoAds wraps methods in explicit delegate constructors, which method-group conversion makes unnecessary. Since the change is purely syntactic, compiling cleanly and getting the same ad requests and coroutine timing is the check; there is no new behaviour to test.